The track-patient tutorial stops one frame early: the game only knows of twelve of its frame texts, so the final step never appears to the player. That frame should be shown like the others, so the tutorial finishes with its closing text and is not cut off.

Each tutorial's frame texts come from LocalizationKeys.TutorialKeys, where NumberedKeys builds a fixed number of numbered keys from a prefix. The scene setup then creates one frame per key for each tutorial id by looping over LocalizationKeys.TutorialKeys[id].Count. For TrackPatientTutorial the count is 12, so the thirteenth text is never turned into a frame. The fix is to raise that count to 13. I am keeping the explicit per-tutorial count, as every other entry in the table has one, rather than working the count out from the localization table at runtime. A count is easy to check against the text list and does not depend on how the table is loaded.

The localization data probably already holds the thirteenth text, but I still need to confirm that key exists. Otherwise the new frame shows an empty or missing string. By default the added frame is a plain card frame, and I also need to check that any track-patient frames the scene wiring sets to specific targets by index still point at the right steps. A test should check that the track-patient tutorial has thirteen frames and that tapping through all of them ends the tutorial cleanly.